The service-host controllers report failures with bare numbers such as 100000005 for a rejected token and 100000003 for everything else. Some controllers use those literals directly, while others go through a separate error-code/message helper, so the same condition is spelled two ways. Readers cannot tell what a number means without hunting, and a typo in one would silently send clients the wrong code. I want every controller, starting with the contract endpoints, to name these result codes through one shared vocabulary. The codes clients receive over the wire must not change.

Every action in the contract controller follows the same shape. It checks the token with Session.Instance.CheckeToken and, on failure, returns CustomResult.Fail(100000005, "安全验证失败，请重新登录"). It then calls projectService. A null result, a false return, a missing record or a duplicate No returns CustomResult.Fail(100000003, …), sometimes with a formatted message and sometimes with none. Each catch block logs through LogHelper and returns CustomResult.Fail(100000003, ex.Message). The controller uses only two distinct numbers, and they are repeated dozens of times.

The real problem is that the meaning lives only in the reader's head. The customer and plan-team controllers repeat the same literals. The staff controller does not use literals at all. It goes through Common.ServiceHostErrorCode.SecurityChecking and SystemError, with messages from ServiceHostMessage. So there are already two vocabularies for one concept, and nothing ties the staff names to the numbers used elsewhere. I want a single ResultCode with TokenError and Fail members, used by every controller, so that a search for TokenError finds every authentication rejection.

In this file the change is mechanical. Every 100000005 becomes ResultCode.TokenError and every 100000003 becomes ResultCode.Fail. The messages, the control flow, the 1900-01-01 "not concluded" normalisation and the client notification loops all stay as they are. I am deliberately leaving the literal Chinese auth message here, even though the staff controller is moving to ErrorMessage.AuthFailed. Unifying messages across every controller is a separate step, and keeping it out makes this one easy to review. I am also not adding a dedicated not-found code, although several branches, such as "没有找到编码为{0}的合同" or "没找到id为{0}的合同", are clearly not-found cases. Splitting them would change what clients see, and this work must not change the wire.

That wire constraint is the main edge case. ResultCode.TokenError and ResultCode.Fail must carry exactly the values the literals carried. Any client that compares against 100000005 to force a re-login then keeps working. I also need to check how CustomResult.Fail accepts the code. If it takes an int and ResultCode is a C# enum, the call will not compile without a cast or a new overload. If I add an overload, the serialized field must still be the number and not the enum name. A static class of int constants avoids that question, so I need to look at how CustomResult is declared before deciding. The staff controller passes a third null argument, so the overload set around Fail probably needs a look too.

The same substitution has to happen in the customer, plan-team and staff controllers, and in any other controller that returns these codes. Once nothing references ServiceHostErrorCode and ServiceHostMessage, they can probably be retired, but I should search for other users first. Files that lack the namespace import for ResultCode will need it.

A test should pin down the numbers rather than the names. One test should assert that ResultCode.TokenError equals 100000005 and ResultCode.Fail equals 100000003 after serialisation. Then, for a representative action such as GetContractInfoByNo, an invalid token should yield the token error code, and an unknown number should yield the fail code with the "没有找到编码为…的合同" message intact.